The debug trace that prints data in 250-character pieces sometimes leaves off the end of the data. A one-character string prints nothing at all, and probably when the data runs exactly one character past a 250-character boundary, that last character is dropped. The trace should print every character of the data, whatever its length, so the logs can be trusted when checking replies.

The print loop starts _SIITERATOR__DOLLAR___0__ at 1 and runs while it is strictly less than Functions.Length(SDATA). A 1-based start against a strict test skips any string whose only remaining piece begins at the last character. For a one-character SDATA the test 1 < 1 fails at once, so nothing is traced. The longer-data branch probably moves the iterator forward in 250-character steps, and if such a step lands exactly on the last character, the loop stops before printing it. The last-piece branch ends the loop by setting the iterator to the full length, which only works because the test is strict.

I am making the test inclusive (<=) so a position on the last character still counts as data left to print. That breaks the current way of ending the loop, since setting the iterator to the length would now pass the test again and print the tail forever. So the last-piece branch has to set the iterator to the length plus one, and its comment needs to say "past" the length. Empty data should still print nothing, because 1 <= 0 fails. A test should cover a one-character string and a string one character longer than a multiple of 250, and check that the trace reproduces the input exactly with no piece printed twice.